After Effects animation files exported as XML load correctly on machines set to an English locale. They break on machines whose locale uses a comma as the decimal separator, such as German or French. On those machines, decimal values in the files either fail to parse or come out wrong. This affects composition size, fps, layer and image sizes, per-frame position, scale, rotation and opacity, clip rects and mask vertices. The result is animations that are misplaced or mis-scaled, or that throw while loading. The exported data always uses a dot as the decimal separator, so loading should give the same result whatever the user's regional settings are.

Both XML loading paths in this class, the regular one and the JSON-oriented one, read numeric attributes straight from an XmlReader. They convert them with Convert.ToDouble or float.Parse and pass no format provider. Those calls use the current thread culture. On a de-DE or fr-FR system, "0.5" is then read with a comma as the decimal separator, and the dot is either treated as a group separator or rejected. Depending on the exact string, that either throws a FormatException or silently gives a value like 5 instead of 0.5, which is worse. The same happens in the mask-vertex parsing, where split coordinate strings are converted the same way.

The files come from an After Effects export. Its numbers are written in a fixed, dot-decimal form, so the reader should parse with a fixed culture and not the user's. I plan to pass CultureInfo.InvariantCulture on every floating-point conversion, and that means the file needs a using for System.Globalization. The other option is to set Thread.CurrentThread.CurrentCulture once at load time, or globally at startup. That touches the whole app, affects UI formatting elsewhere, and isn't thread-local in a way I want to rely on inside Unity. Being explicit at each call site keeps the fix local and obvious to the next reader.

The sites are: the Composition width, height and fps; the Layer width and height; the six PhantomAfterEffectsFrameInfo fields (xPos, yPos, xScale, yScale, rotation, opacity); the image drawWidth, drawHeight, textureWidth and textureHeight; the clip rect width, height, xPos and yPos; and the mask vertex coordinates. All of them appear in both loading methods where they apply. Convert.ToDouble(string, IFormatProvider) and float.Parse(string, IFormatProvider) are the natural overloads, and they keep the existing casts to float and Single as they are.

The integer conversions, such as tileHeight, imageCount, columns and rows, and the Convert.ToBoolean calls for loops and hold, I leave alone. Integers without group separators parse the same in these cultures, and boolean parsing doesn't depend on culture here. It would still be reasonable to go back to the integers later for consistency. One edge case carries over as it is: if an attribute is missing, Convert.ToDouble(null, provider) still returns 0, while float.Parse still throws on null. Supplying a culture doesn't change either behaviour. Values in exponent notation, or with a leading sign, still parse, because the overloads I'm using don't narrow the number styles.

Beyond the two loaders in this file, any other code that parses these exports is probably worth a check for the same issue, such as a loader for the JSON format or an editor import script. The mask-vertex split on separators should also be checked, to make sure its delimiter can't clash with a dot. I believe it splits on characters other than the decimal point, but that needs a look.

A test should force CurrentCulture to something like de-DE and load a small composition. The composition should include non-integer values for width, fps, frame position, scale, rotation and opacity, plus a clip rect and a mask vertex. The test should then check that the normalised layer sizes, frame info and mask coordinates match the same load run under invariant culture. It should also check that a value such as "0.5" comes back as 0.5 and not 5, and that loading does not throw.